When an incoming line fills a grid row that has no VIN yet, the row scan should stop there, so one line is never applied to more than one row. The comment beside the scan's break should also be corrected, because it says only a matching VIN stops the scan.

In this loop over grid rows, the first branch recomputes `oddc.NPrice` as `NBasicPrice + NPickPrice`, replacing the price that came in, and sets `VChoose`. The else branch does its own work and also sets `VChoose`. After both branches there is one trailing `break`, and its comment says only a matching VIN stops the scan while other matches keep looping. I read the first branch as the path that fills an empty-VIN row. That claim needs checking against the branch condition. Relying on the shared trailing break to end that path is fragile, and the comment does not describe it at all.

I will add a `break` directly after `VChoose = true` in the fill branch, so the row is claimed and the scan ends at that point. I will keep the else branch and its trailing `break` as they are. I will also reword the comment to say that filling an empty-VIN row stops the scan too. A test should use a grid with two empty-VIN rows and check that a single incoming line fills only the first. It should also check that a line whose VIN is already in the grid still stops at that row.